The shared table-column and catalog interfaces require more than some implementers can supply. That makes it hard for project tables and views to act as lightweight models in the diagrams. The interfaces should ask only for what the models need, and the existing column and catalog classes should keep building and behaving as before.

ColumnInfo currently backs two members of ICommonTableColumn: DatabaseName, which is filled from the INFORMATION_SCHEMA columns view, and IsBk. IsBk gives a definition column precedence and otherwise asks the table's BK index. Both members are being dropped from the interface, so the Implements clauses on them would no longer compile. I keep both properties public and unchanged, because code that works with ColumnInfo directly probably still reads them. I don't want to move them to a different interface without a reason. ITableColumn's SchemaName and TableName stay as they are.

In Differences, the dialect is currently written as Sql.SqlDialect.SqlServer, which resolves relative to the imported namespaces. As the interface work reshapes namespaces and imports, that partial name probably becomes ambiguous. I'll spell it Sydadex.Sql.SqlDialect so it resolves the same way every time. Any other implementers of ICommonTableColumn still need a check for the same stale clauses. A test should confirm that IsBk still reports business keys and that Differences still uses the SQL Server dialect.